The framing code, like much of this codebase, is cluttered with casts that add nothing: constants cast to short or byte before being passed to writeShort or frame, ints cast to int, strings cast to object. They make the arithmetic and wire-format writes harder to read and review. The aim is to strip these redundant casts while keeping every byte written to the frame and every call exactly the same.

In this file, the frame header write passes (short) -13647 to ArrayUtil.writeShort. framePropagationMessage writes (short) -1 at offset 7 and calls frame(barr, i, (byte) 1), and frameMessage makes the same frame call. All of these are integer literals. C# implicitly converts a constant int to short or byte when the value fits, and -13647, -1 and 1 all fit. So the casts are noise, and dropping them should leave the compiled arguments unchanged. The (short) j in frameMessage stays, because j is a variable and narrowing it still needs an explicit cast. The same applies to (byte) j when storing into barr[6].

The risk to check is overload resolution. If ArrayUtil.writeShort or frame has an int overload besides the short or byte one, a bare literal would bind to the int version instead. I probably need to confirm each has a single signature before relying on the implicit conversion. The same cleanup goes on in the security and formats code: (int) on byte reads, (object) around strings passed to debug, and (short) on a value that is already short. Those need the same overload check for debug. A useful test compares the frame bytes written by frame, framePropagationMessage and frameMessage for fixed inputs, before and after, especially the 0xCAB1 marker (-13647) at offset 0 and the -1 at offset 7.